The code that fills enregistrement data calls the factory's Generate with a long list of options, all passed as false. This sits right after the caller sets Need* properties on the same factory. Having two places to configure one run is noisy and easy to get inconsistent. Callers should configure the factory once, through its properties, and get exactly what they asked for.

Right now this service sets NeedBlocTitreDetails, NeedTitrailleDetails and NeedTitrailleCalculee on enregistrementFactory. It then calls Generate with thirteen named booleans (doFetchOeuvreAvance, needsEditeur, needsLangue, doSynchroniser5Titres and others), every one of them false. The helper that builds contained titles of the same family has the same problem, and there it is worse. It sets NeedTitrailleDetails and NeedTitrailleNative from conditions, then passes needTitrailleDetails: false and needTitrailleNative: false to Generate, which probably overrides or contradicts what it just set. I'll make Generate take no arguments and drive it only from the properties. I'm not adding yet more parameters, because one place to configure the factory is the point.

The risk is the options that were forced to false here. With no arguments they now fall back to whatever the factory defaults to. I need to check that each of those defaults is off, so this caller doesn't start fetching editors, languages, legal mentions or the like. Every other caller of either factory's Generate has to be updated too. A test should build the factory with only the three title properties set. It should check that title details and computed titrailles are produced, and that none of the options that used to be forced off are filled.